The attribute-display and drawing code is very hard to follow because key members have meaningless names. Two members of an attribute display entry are opaque: the attribute name it refers to, and the flag that picks between a user attribute and a DKI attribute. The same goes for the line lookup by ID and for the pair of calls that switch a circuit's highlight state off and back on. The same problem exists in the reference tree, the component list's removed-ID log, the project locker and the all-circuits getter. I want these given descriptive names everywhere they are used, with no change in behaviour, so that reviews and later fixes stop depending on guesswork.

This code loops over AttributeDisplay entries many times. Each time it reads two members I can only decode from context. `_f2e_` is compared with FTConst.ObjectID, checked against exclude_attribs, matched with EndsWith against a text box's single variable line, and passed as the attribute name to `_f2d3e_`. So it is the attribute name. `_f2d29_` picks the source of the attribute. When it is true, the value comes from the group's own `_f3420_`. When it is false, it comes from `DKI?._f3919_`, which yields null if there is no DKI. The designation checks also require it to be false. So it marks a user attribute as opposed to a DKI-defined one. I plan to call them attrib_name and is_user_attrib.

The same file also calls `_f2e97_(false)` in the bitmap-producing method and stores the result as previous_state. After the try block it calls `_f2e99_()` only when previous_state was false, which the comment describes as restoring only if the state was off before. Another file uses the same pair around a loop over circuit components, and one file saves a terminal circuit's "real state" with `_f2e97_(false)`. I read these as setting and clearing a highlighted state, so SetHighlighted and ClearHighlighted. I keep the call sites and the conditional restore exactly as they are. `_ff2f_(Int64 id)` returns an FTLine, and I name it FindLineById.

I could add readable properties that forward to the old members and leave the old names in place. That would leave two names for each member and keep the opaque ones alive at the call sites I most want readable. A plain rename of the declaration plus every reference is cleaner. Since the rename changes no expressions, the conditions stay as they are. That includes the `!comp._f34ef_` guard on keeping the designation position and the choice between the Component object type and `_f38a6_` for the designation attribute.

The rename has to reach every file that touches these members, not only this one. The AttributeDisplay fields are also used in the circuit contact-name check and in the two display lookups that deliberately test the flag in opposite senses. The highlight pair is used in other circuit code too. In the same pass I rename the project locker to SyncRoot and the reference tree lists to Intervals and SubTrees, including the doc comments that mention them and all three constructors that create them. I also rename ComponentList's removed-ID log to deleted_ids, including its cap-and-clear logic and its doc comment, and the circuit getter used for circ_count to GetAllCircuits. Members like `_f2d28_`, `_f3420_` and `_f3919_` stay as they are for now. I am less sure of their meaning, and I would rather not guess in a rename.

The risk in a rename is anything that refers to a member by string rather than by symbol. That includes reflection, serializers that key on field names, and saved settings for attribute displays. I still need to check whether AttributeDisplay or ReferenceTree is persisted that way. If it is, the stored names must be mapped, or old files will silently lose the flag or the name. Public members may also be used by code outside this assembly, and that needs a look.

For tests, a clean build across the solution is the first gate. Beyond that, I want coverage of the behaviour the names now describe. One test should show that a display with the user flag set reads the component's own attribute and that one without it reads through the DKI, returning null when no DKI exists. Another should show that designation handling still applies only to the non-user ObjectID entry. A third should confirm that the highlight state is restored after rendering only when it was previously off. If persistence is involved, a round-trip load of an existing project should keep attribute display names and flags intact.